The keyword search matches on code, name, company name, company CNPJ and contact name, but searching by a contact's CPF returns nothing. Users need to find records by the individual contact's CPF just as they can by a company's CNPJ.

The search clause concatenates Codigo, Nome and coalesced client fields, then matches the result with LIKE against chaves.ToSqlSearchKey(). For the contact it reads [Cliente.Contato.CNPJ]. That looks like a copy of the company line: a contact is an individual, so its document is a CPF. I expect that column is usually empty or not the one users fill in, which means CPF searches never match. Before switching to [Cliente.Contato.CPF] I still need to check that this column name is actually exposed by Query. If it isn't, the statement fails outright instead of just missing matches.

The fix is a one-word change inside the existing concatenation. I don't want a separate OR clause, because that would break the pattern the other fields follow. The coalesce to '' still guards against nulls, so a contact with no CPF doesn't null out the whole string. A test should search by a contact's CPF and get that record back. It should also check that company-CNPJ and name searches still match.